The camera script that drives the background sound and camera shake is hard to read. Casts like ((float)(0)) and ((bool)(true)) surround almost every value. A throwaway local, g, exists only to compare a flag against true, and simple arithmetic is buried under nested parentheses. This makes it hard to check what the volume, rest position and shake offsets actually are, or when a clip may start. I want the script tidied to plain, idiomatic C#, with exactly the same in-game behaviour: the same volumes, the same camera placement, and the same sound timing.

Update sets the audio volume to SaveData.options[1] when not paused and to two quarters otherwise. It places the camera at (0, 0.85, 0) plus ShakeOffsetA and ShakeOffsetB divided by 400, or at rest while paused. It then picks a random index into sound and starts playsound when activate is set, no clip is playing, and both the source and the chosen clip exist. playsound toggles playtime around the clip's length plus 0.01 seconds. All of this is correct. The only problem is noise. Literal ints and floats are wrapped in redundant casts, the local g exists only for a "== g" comparison, and Unity objects are double-cast to bool.

I want to strip this without changing any arithmetic. The shake expressions keep the same operands and divisors, so whatever division semantics the offsets' type gives today stay the same. 2F / 4 remains a float division. Integer literals in Vector3 constructors convert implicitly to float. For the condition, comparing against a true-valued local is the same as testing the flag directly. That assumes activate is a plain bool, and I still need to check its declaration, because the old (bool) cast might be unboxing something. audio_Source can rely on UnityEngine.Object's implicit bool. I keep the (UnityEngine.Object) cast on sound[SoundIndex], and the casts on SaveData.options and the AudioClip. The element types there are probably not already the right type, so dropping those casts would change compilation or null-checking semantics. I won't restructure the two complementary pause ifs into if/else. That would be a reasonable follow-up, but it goes beyond a behaviour-neutral cleanup.

The same tidy-up applies to the mouse, gravity and intro scripts, so the style is consistent across the project. A test, even a manual one, should pin down four things: paused volume is 0.5, unpaused volume tracks options[1], and localPosition matches the rest point and the divided shake offsets. It should also check that a clip only starts when activate is set, no clip is playing, and neither the source nor the clip is missing.